Setting the presence/absence value on this abstract device overwrites the same field that holds the device's actual presence/absence state. The requested value and the reported state get mixed up. The requested value should be kept separately so that the current state is not changed just by asking for a new one.

Right now the property wrapping m_PresenceAbsence reads and writes that protected field directly. Its setter returns early when the field already equals the new value, and otherwise assigns it. m_PresenceAbsence is protected and sits beside m_HeatProtection and m_HeatRecovery, so it probably holds state that derived classes fill in from device feedback. Any write through the property therefore replaces that state before the device has acted on it. Any feedback update then silently changes what the property reports as the requested value.

I want to split the two by adding a private target field and pointing the property's getter, equality check and assignment at it. m_PresenceAbsence then belongs to whatever updates the real state. I make the target private rather than protected so derived classes keep working with the state field and cannot confuse the two.

One edge case is the starting value. The target begins at false no matter what m_PresenceAbsence holds, so the getter no longer reflects feedback. I still need to check the callers and subclasses that read this property, or that send commands based on it, to see whether any of them expected the actual state.

A test should pin down three things. Setting the property must leave m_PresenceAbsence unchanged. The getter must return the last value set. Setting the same value twice must be a no-op.